The scene that instruction mode starts from builds the main menu and the render-texture world, but the page design screen is missing its parts. The page view, page card list, left panel menu, navigator, properties, floating menu and toolbar are never built. The render world's extension also lacks the page item prefab it renders pages with. On top of that, a step's newly added bricks cannot be outlined. Page design should come up fully wired, so that pages and their steps can be laid out and inspected.

Right now this builder gives each brick element a child per mesh, each with a MeshFilter and MeshRenderer, and nothing more. It sets the main menu's buttons and then fills the remaining serialized fields from folders. The render-texture world gets a camera, the RenderTextureWorld, and an Ins_RenderTextureWorldExtension holding the world and an instruction camera. The page design object is passed in, but nothing is placed under it. The extension's `_pageItemForRenderPrefab` is probably left for FillSerializedFields to find, and it likely finds nothing suitable.

I'm putting the page design construction in its own builder, InstructionModePageDesign. That builder sets the toolbar into the main menu's `_pageDesignToolBar`, so I call its Build before FillSerializedFields runs on mainMenu. That ordering keeps the explicit setting from being overwritten or reported as missing. For the render prefab I take InstructionModePageDesign.Prefab("PageItemForRenderPrefab") instead of leaving the field to folder lookup. The page item prefab is defined in code, not found on disk.

Highlighting a step's new parts relies on cakeslice outlines. Only the Face and ColoredFace children get an Outline, because those are the surfaces the highlight traces. The other mesh children don't need one. The render camera gets an OutlineEffect, otherwise no outline is drawn.

The YesNoWindow prefab also has to be registered alongside the other dialogs, since page design asks for it. A test should check a few things: after building, the toolbar field and the render prefab field are non-null; outlines exist only on the two face children; and the render camera carries the effect.